In the geocode settings view, the getter behind the max range units text box uses local variable names like maxRangesValue and maxRangesString, which misdescribe what it reads. Rename them to match the range-units field so the code is clearer, with no change in behaviour.

The getter reads maxRangeUnitsTextBox.Text. It starts from 0 and, if the text is not empty, tries int.Parse on it. On an exception it returns the default, and otherwise it returns the parsed value. The logic is fine, but the locals are called maxRangesValue and maxRangesString. That suggests a count of ranges rather than range units, and a reader could probably mix this property up with a separate max-ranges setting. I'll rename them to maxRangeUnitsValue and maxRangeUnitsString so they match the text box they read.

I'm keeping this to a pure rename. Swapping in int.TryParse would be tidier, but it is a behaviour-adjacent change and belongs in its own edit. The empty, unparsable and valid-input paths all stay exactly as they are, and the setter is untouched. The same naming cleanup is going into another view file, where dictnaryPath becomes dictionaryPath. No new test is needed; existing coverage of the property, if there is any, should still pass.